A few P/Invoke wrapper methods in the NativeInterface namespace use meaningless local names such as value2, h, p and duration. These appear in the Sony, Nikon and Fuji image-format-to-string helpers, in GetExposureBracketingStops and in CalculateBulbDurations. The names make it hard to see what each native pointer or pinned handle holds, and CalculateBulbDurations gets back a whole array but calls it "duration". I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: same native calls, same return values, same freeing of memory and handles.

Today the three vendor helpers each call a native StringForImageFormat function (PtpSonyInterface_, PtpNikonInterface_ or PtpFujiInterface_ prefix). Each stores the returned IntPtr in a local named value2. If the pointer is non-zero they marshal it with Marshal.PtrToStringAnsi, and otherwise they return string.Empty, all inside a try. GetExposureBracketingStops allocates a nine-element float array, pins it with GCHandle.Alloc into h, takes its address into p, passes p to PtpGenericInterface_GetExposureBracketingStops, frees h and returns the native result. CalculateBulbDurations stores the pointer from PtpGenericInterface_CalculateBulbDuration in duration. When it is non-zero, it copies numShots ints out with Marshal.Copy and releases the pointer with FreeMemoryExtern.

Nothing is functionally wrong. The trouble is readability. value2 sits beside the parameter value and suggests a second value, when it is really a pointer to a format-name string. h and p say nothing about what is pinned. duration names one item but points to numShots of them. I'll use formatName for the string pointer, pinnedBracketValues and bracketValuesPtr for the handle and its address, and durations for the array pointer.

I'm only renaming locals. I'm not restructuring anything, such as wrapping the GCHandle in try/finally or changing the PtrToStringAnsi handling. Doing that here would mix behaviour changes into a cosmetic cleanup. The catch blocks, the array size, the zero-pointer checks and the order of Free and FreeMemoryExtern all stay as they are. None of these locals leave their method, so no callers or other files need touching. The native function name PtpGenericInterface_CalculateBulbDuration stays singular because it is the exported entry point, even though the local becomes plural.

A test should show that behaviour is unchanged. A null pointer from a StringForImageFormat call should still give an empty string. GetExposureBracketingStops should still return the native result and fill a nine-element array. CalculateBulbDurations should still return null when the native call gives IntPtr.Zero, and otherwise an array of length numShots. Building is the main check, since a missed rename would fail to compile.